SSO logins currently bypass the normal post-login handling, so the permission validation that ordinary logins get never runs for them. Also, when the login task fails, the continuation rethrows rather than reaching the failure branch. SSO logins should be validated like ordinary logins, and failures should be reported cleanly.

Right now the SSO path builds `loginParams` and runs `_authService.Login(loginParams)` directly inside `Task.Run`. That skips `HandleSuccessfullyLogin` and the permission validation it does, so an SSO user never gets the checks a normal login gets. I'll call this class's own `Login` instead, which probably routes through that handling. I still need to check that `Login` returns the same result type the continuation expects, and that it has no side effects that would run twice.

The continuation reads `p.Result` before checking anything. On a faulted task that rethrows, so the failure branches can't be reached. Also, `IsCompleted` is true for faulted and cancelled tasks as well, so the check tests the wrong thing. I'll test `p.Status == TaskStatus.RanToCompletion` and read `Result` only in that case, leaving `signInContext` null otherwise.

Tests should cover three cases. An SSO login should invoke the permission validation. A faulted login should land in the failure branch without throwing. A cancelled login should do the same.